The companion-file properties are broken. `SwfFile.DlaFile` and `DlaFile.SwfFile` hand back the plain file from `Parent.GetFile` instead of the paired wrapper type. `DlaFile.SwfFile` is even declared as returning `DlaFile`. Each property should give back a properly typed companion, or Nothing when the matching file is missing.

Today `SwfFile.DlaFile` returns `Parent.GetFile(NameWithoutExtension & ".dla")` directly. That is a `Utility.File`, not a `DlaFile`. It only compiles through an implicit narrowing conversion, and at runtime it would probably throw an invalid-cast error, because GetFile doesn't build the subclass. `DlaFile.SwfFile` has the same problem, and its declared return type is wrong as well: it says `DlaFile` where it should say `SwfFile`. I want to fix the return type and wrap the result with the existing constructors that take a `Utility.File`. I'm assuming `New DlaFile(f)` and `New SwfFile(f)` take one; I should check. Casting the result wouldn't work because the object really is a base File.

GetFile can probably return Nothing when the companion is absent. So I check for that first and return Nothing rather than wrapping a null. A test should put a .swf and a .dla with the same base name in one folder. It should assert that each property returns the other typed object with the right name. It should also assert Nothing when the partner file doesn't exist.